Two gaps in the game tests need fixing. The sign-in, leaderboard and achievement test leans on shared managers that other tests may already have signed in. That makes it depend on test order, and it never checks where the unlock falls among the score reports. The offline-earnings popup has no test at all. Its double button should ask for the "Ad-Double-Offline" rewarded ad and pay twice the offered orbs once the ad closes, and the plain accept should pay the offer once. A broken double reward costs players orbs they watched an ad for.

The achievements test calls Boot() and then creates a NativeManager only when NativeManager.Instance is null. It then takes LeaderboardAchievementsManager.Instance as it finds it. If an earlier test has already signed its managers in, this test inherits that state. The "[Google Play] Connect" line and the split between what goes out before and after the sign-in answers then depend on which tests ran first. The test also collects SubmitScore and UnlockAchievement lines through two separate filters, so it cannot say where the a9 unlock falls among the score reports.

For this test I want managers of its own, signed out. I always add a fresh NativeManager and build the achievements manager from AchievementsJson through SceneBuilder instead of reusing the singleton. Then I capture one run in a single Logged block: Init, two frames of PlayerLoopRunner so the sign-in answers, then three wins done the way GameBattleManager does them. Each win calls UpdateWinBattle, then CheckAchievement for Conquistador, then ReportScore with the stage. Because CheckAchievement runs before ReportScore, the expected sequence is submit 2, submit 3, the a9 unlock, then submit 4. I assert that as one ordered list over both kinds of line. That pins the unlock to the win that reaches the last goal. The old "nothing before the answer" check goes away. With a signed-out manager, the wins here all come after the frames that let the sign-in answer, so that window is no longer exercised.

The offline-earnings popup is better tested through the real start in the host process, since the builder opens it on a return. That needs the launching helpers in BootTests. Today FirstLesson, NewSaveFolder and Launch are private there, so they have to become internal. To get a save that triggers the popup, I play the first lesson to create one. Then I point Application.persistentDataPath at that save and edit it in process: tutorial DONE, the first orb upgrade at level 1 so offline earnings are nonzero, and LastBuilderSessionDate half an hour back. Then I save it. I copy that folder once before either launch, so the double button and the plain accept each start from the same state.

Each launch waits, shows the screen, taps the popup button by its path under SCR_Popups/Canvas/PopupOfflineEarnings(Clone)/, waits a second, shows again and quits. From the output I read both _orbsText values and the _totalC1Text and _doubleC1Text offers. I also check whether the popup path still appears after the last _orbsText dump. If the screen is not shown twice, the test should fail plainly, so I assert exactly two orb readings.

The counters print three significant figures with a K suffix, like "1.81K", so exact equality is impossible. I parse the K form as thousands and use invariant culture so a comma locale cannot break parsing. I compare with a margin of 20. Plain numbers like "85" parse directly.

The test then pins down the outcome. With the double button, the double offer is about twice the total, the orbs rise by about the double offer, and the popup is gone. With the plain accept, the orbs rise by about the total and the popup is gone. Whether the double is paid only on the ad's close, and not on the tap, probably depends on how the host's ads manager closes ads immediately. I still need to confirm that path rather than assume it.